Removing an object from this dictionary-backed collection fails or misbehaves when no array view has been created yet. Resetting the collection also drops items without unsubscribing from them, so stale subscriptions remain on objects that are no longer in the collection. Both paths should behave correctly and release items cleanly.

The remove-by-object path always goes through ArrayView, doing an IndexOf and then a Remove on the index. When m_arrayView is null, that either throws or forces the view into existence just to delete one item, depending on what the ArrayView getter does, which still needs a look. When there is no view, I'd rather scan m_collection for the entry whose value is reference-equal to theObject and call InternalRemove(true, true, kvp.Key), returning null if nothing matches. Reference equality fits because the view's IndexOf probably compares the same instances. Returning straight from inside the foreach is fine, since the loop ends before any later enumeration.

ResetObjects calls base.ResetObjects and then clears m_collection, and its comment says it never calls UnsubscribeFromElement. I'll call UnsubscribeFromAllElements before the clear, so the items are still there to unsubscribe, and update the summary to match. Tests should cover removal with and without an array view, removing an absent object returning null, and that reset leaves no handlers subscribed.